The file-open handler for SED-ML files creates an OpenFileDialog but never disposes of it. Each time a user opens a file, the dialog's resources linger until garbage collection. The dialog should be released deterministically, whether a file is loaded or the dialog is cancelled.

Right now the handler builds an OpenFileDialog with a title, AutoUpgradeEnabled and a filter for xml, omex, sedx, sedml and miase files. It keeps it in a local variable, and if ShowDialog returns OK it goes on to load the file. OpenFileDialog is a component that holds native resources, and nothing disposes of it. So every open, successful or cancelled, leaves an undisposed dialog for the finalizer to deal with.

The smallest fix is to turn the declaration into a using statement with the existing initializer and make the existing if block its body. That way Dispose runs on the OK path, on cancel, and if loading throws inside the surrounding try. I prefer this to an explicit Dispose call, which would need a finally block to cover exceptions. The filter, title and cancel behaviour stay as they are. On cancel, the previous file and model list are untouched. The filename variable is declared outside, so it probably stays usable after the block, but I need to check that code after the if still compiles once the if becomes the using body. A test is hard for UI code, so I'll check by hand that OK and Cancel both behave as before.